Saving a new Schenkungsnießbrauch object (a gegenstand with IdRecSet -1) draws its new record-set ID and gegenstand ID from the "Vorerwerbe" sequence rather than its own. The IDs should come from the Schenkungsnießbrauch sequence, so that numbering stays consistent and Vorerwerbe numbers are not consumed.

In the save path for SchNiessbrauch, a gegenstand marked with IdRecSet == -1 gets fresh IDs from GetNewIdRecSet and GetNewIdGegenstand. Those IDs are copied onto schNiessbrauch (IdRecSet, IdGgst), with IdMandant set to idMandantIntern, and returned to the caller. Both calls pass the key "Vorerwerbe", which is probably left over from copying another save method. The result is that Nießbrauch records take numbers from the Vorerwerbe counter, which can skip or collide with numbers in either table.

The fix is to pass "SchNiessbrauch" to both calls and leave the rest of the block as is. I still need to confirm that the ID generator knows the key "SchNiessbrauch", whether it reads it as a table name or a sequence entry, and that it spells it the same way. If it does not, the generator could fail or start at an odd value. A test should save a new SchNiessbrauch and check that its IDs follow the SchNiessbrauch sequence and that the Vorerwerbe counter does not change.